The `AssetLoadingService` constructor has a misspelled parameter, `donwloadTimeout`. It shows up in IntelliSense and in the constructor signature, and it looks sloppy. It should be spelled correctly so the API reads cleanly. Behaviour must not change.

Right now the constructor of `AssetLoadingService` takes `int donwloadTimeout` and copies it straight into `_downloadTimeoutInSeconds`. Only the name is wrong; the value passes through untouched. The fix is to rename the parameter to `downloadTimeout` and update the one assignment that reads it. I could also rename it to something like `downloadTimeoutInSeconds` so it matches the field's unit. That is a bigger naming decision, though, and a plain spelling fix keeps the change minimal.

Positional callers are unaffected. The one case to watch is a caller using C# named arguments, such as `donwloadTimeout: 30`, which would stop compiling. I still need to search the project, including any DI installer bindings, for the old name. No test is needed beyond making sure the project builds and the timeout still reaches `_downloadTimeoutInSeconds` unchanged.